The SQL Server provider breaks as soon as it is used inside a transaction started with PerformTransaction. Commands are not enlisted in that transaction, so they fail while it is open. Fill and Persist also fail on tables without explicit mappings. Persist never writes deletions or inserts. The DataSet overload saves only the last table, with the last select. The stored-procedure call returns null, and ConvertDate returns an empty string. I want reads, writes and procedure calls to work in and out of transactions, and every table change to be saved, because callers depend on this provider for all of their saving.

Right now every SqlCommand this class builds has no Transaction set. That covers the command helper, ExecuteScalar, ExecuteNonQuery and the adapter commands in the Persist overloads. SqlClient will not run a command on a connection with an open local transaction unless the command carries that transaction. Now that the base class tracks the running transaction in CurrentTransaction, which is set by PerformTransaction and is null outside one, the fix is to assign (SqlTransaction) CurrentTransaction to each command. A null value is harmless when no transaction is open. The mapping overload of Persist says outright that it does not enlist, and I will drop that caveat. In the DataSet overload I need to enlist the insert, update and delete commands. Whether the select command in the plain Persist overload is enlisted still needs a look.

Every adapter sets MissingMappingAction.Error. Callers add no DataTableMappings, so Fill and Update fail on the missing source-table mapping. Passthrough is what they expect, and the mapping overload renames only the parameter names, through modifyColumnName, so nothing relies on Error.

The row loop in both Persist overloads is the bigger problem. It skips deleted rows, so deletions never reach the database. It fills only UpdateCommand. Inside a loop over the columns it adds the key parameters again for every column, so the names repeat, and every parameter is forced to DbType.String. Inserts get no parameters at all. I will pull the binding into one shared helper that both overloads call with a name function. Identity fits the plain overload, and modifyColumnName fits the mapping one. The helper sets the insert to the current value of each column. For the update, non-key columns take the current value and key columns the original value, so the WHERE clause finds the row by its old key. The delete takes only the original key. I will leave DbType unset so that SqlClient infers it from the value. The loop then handles every row that is not Unchanged. A successful delete causes AcceptChanges to drop the row from table.Rows, so the loop has to run over a copied array, or the enumeration will fail. The check that zero affected rows means the record is locked now also applies to deletes and inserts, which I think is right.

In the RowStateFilter, ModifiedOriginal is redundant next to ModifiedCurrent, because it only exposes the same modified rows through their original version. The filter only decides whether anything changed, so I am dropping it.

The DataSet overload loops over every select inside every table name, keeps the commands from the last select, and then updates only tableNames.Last(). I will pair them by index instead: sqlSelects[i] goes with tableNames[i], and each table gets its own commands and parameters before its Update. An empty tableNames array now just returns true instead of throwing. If sqlSelects is shorter than tableNames, the indexing throws, and callers should pass arrays of equal length.

The procedure method will build a stored-procedure command through the command helper, so it is enlisted. A parameter with no value takes its value from row[ColumnName]. Out parameters become InputOutput and are typed as Int when their value is an int or missing. After execution I copy the outputs back into the list. For an Added row, an int output becomes newId and is written into the row's column. ConvertDate returns convert(datetime, '...', 120) with an invariant-culture yyyy-MM-dd HH:mm:ss string, because style 120 reads the same in every server language. The time is dropped when mitUhrzeit is false, and the seconds when mitSekunden is false.

Tests should check that Persist inserts, updates and deletes inside an open transaction and that a rollback undoes all of it. They should check that a stale original key raises the locked-record error, and that each table in the DataSet overload is saved with its own select. They should also cover the exact strings ConvertDate returns for the three flag combinations, and newId being written back for an added row.